GetRelaNumInfo builds its count query by dropping the table name, field name and value straight into the SQL text. A text value therefore goes in unquoted, and a value containing an apostrophe breaks the statement. It should count correctly for both numeric and text values and reject malformed table or field names.

Today GetRelaNumInfo formats "select count(F_Id) from {0} where {1}={2}" with the raw arguments. A numeric value works. A text value lands bare in the WHERE clause, so the database probably reads it as a column name or a syntax error. Apostrophes inside the value break the statement. Identifiers cannot be passed as parameters, so I check them instead. I accept only word characters, dots and square brackets, which allows schema-qualified or bracketed names, and throw ArgumentException otherwise. For the value I could switch to a parameterised query, but that depends on what the DAL exposes, so I am not relying on it here.

For the value, I keep it unquoted if it parses as a decimal under the invariant culture, allowing a sign and a decimal point, and emit it trimmed. Anything else, including null, becomes a quoted literal with single quotes doubled, and null becomes an empty string. Tests should cover a numeric value, a text value, an embedded quote, null, and an identifier containing a space or semicolon throwing.